The paste-phone and copy-highlight commands decide whether to stop early from the result of ShenmaDataManager.VipControlLogic, but they read that result the opposite way from how it is meant. As a result, the commands stop when they should run and run when they should stop. Both commands should follow the check's intended meaning.

Right now PastePhone_Work and CopyHighlight_Work each start by calling ShenmaDataManager.VipControlLogic, with VipItemEnum.粘贴 and VipItemEnum.复制 respectively. Each returns early when the call yields false. The comments above these checks say the same thing. I am reading the method's result as meaning "stop here" when it is true, so both conditions are backwards. I will drop the negation in both places and reword the comments so they say the early exit happens on true. I am not adding a second check or wrapping the call, because the mistake is only in how the callers read the value. Before I commit I still want to confirm that VipControlLogic's contract and its other callers agree with that reading.

Both before and after this change, the early exit returns without calling aTask.Complate. That means the task may never report completion, which needs a separate look. I am also adding the CommEnum alias for Editor.Domain.CommEnum, matching the companion file, so the enum references keep resolving. A test should pin down that each command stops early, before any cancel handling or work, exactly when the check returns true, and that it proceeds when the check returns false.